The stack floor class no longer compiles against the elevation-entities interface. It claims to implement an elevation UI member and an entities member under names the interface does not define. It should build again and still report its floor elevation through that interface.

Today ClsFloor ties two of its members to IElevationEntities. ElevUI maps to IElevationEntities.ElevUI, and ElevationEntities maps to IElevationEntities.ElevationEntities. The interface now has only one member, a read-only Entities of type ElevationEntities. So both Implements clauses point at members that do not exist. ElevUI is already an Overrides of the base class, so it needs no interface mapping and I drop that clause. I keep the public name ElevationEntities and only repoint its Implements clause to IElevationEntities.Entities. Renaming the property instead would break every caller that reads floor.ElevationEntities directly.

I still need to check that ClsFloor, or its base, actually declares Implements IElevationEntities. Other classes that map to the old member names need the same fix. A test should cast a floor to IElevationEntities and read Entities. When FloorType is not "None", it should get one "Floor" entry at Elevation.